The reporting ETL assigns the wrong Status to items that have display dates. An item whose start date has already passed, or whose end date is still in the future, comes out as 'InActive'. One that hasn't started yet, or has already expired, comes out as 'Active'. Reports therefore count live items as inactive and stale ones as active. Status should be 'Active' exactly when the current UTC time falls inside the item's display window, with a missing bound treated as open.

The CASE that builds [Status] compares l.StartDisplayUtcDate and l.EndDisplayUtcDate against GETUTCDATE() with the operators flipped. It treats "start in the future" and "end in the past" as active, which is the opposite of a display window. The both-NULL branch is correct and stays as it is. The three other branches need their comparisons reversed: start NULL with end after now, start before now with end NULL, and start before now with end after now. Those give 'Active', and everything else falls to 'InActive'.

I'm keeping the branch structure instead of folding it into one predicate like (Start IS NULL OR Start < now) AND (End IS NULL OR End > now). Editing the operators keeps the change small and easy to check against what was there. At the boundaries, an item whose start or end equals GETUTCDATE() exactly resolves to 'InActive' under the strict comparisons, which I think is acceptable. A window where start is after end never matches an active branch. A test should seed rows covering each NULL/past/future combination of the two dates and check the resulting Status for each.